The Vulkan backend's command encoder cannot begin a render pass. Compute passes and copies work, but nothing can draw through the RHI on Vulkan, so any renderer built on the abstraction has no graphics path there. `BeginRenderPass` should work from the descriptor alone. It must cover color attachments with optional multisample resolve, an optional depth attachment (including stencil formats and a read-only depth that can also be sampled), occlusion queries, timestamps and pass labels. The callers must not have to manage image layouts, the render area or the initial viewport themselves.

Today `VulkanRhiCommandEncoder` has `BeginComputePass` and the copy helpers, and exposes its `CommandBuffer`. It has no way to open rasterization, so `IRhiRenderPassEncoder` cannot be obtained on Vulkan. I want to mirror what the compute path already does around a pass: check the encoder is not finished, emit the pending `Barrier()`, drop a device checkpoint with the pass label, open the debug label and begin timestamps. I'll confirm that ordering against `BeginComputePass` so the two paths behave alike.

For the rendering itself I'll use dynamic rendering (`CmdBeginRendering` with `RenderingInfo`) rather than building `VkRenderPass` and framebuffer objects. The RHI descriptor is already per-pass and view-based, so there is no natural owner for cached render pass objects, and dynamic rendering maps the descriptor almost one to one. The cost is that the device must support it, so I'll call `_device.RequireDynamicRendering()` first and let it fail clearly where the feature is missing.

Layouts have to be settled before rendering begins. Each color view's owner moves to `ColorAttachmentOptimal`, and so does a resolve target when one is given. Depth moves to `DepthStencilAttachmentOptimal`, or to `DepthStencilReadOnlyOptimal` when `DepthReadOnly` is set, so the same image can be sampled in the pass. Occlusion query pools also can't be reset inside rendering. So when the query set still `NeedsReset`, I'll reset the whole pool up front and clear the flag, which means a second pass on the same set won't wipe the results of the first. The textures touched are collected and handed to the new `VulkanRhiRenderPassEncoder`, along with the occlusion set and timestamps, so the pass can finish its bookkeeping at its end.

For resolve I'll use `ResolveModeFlags.AverageBit`. That mode is not valid for integer color formats, so that case still needs a check before it is relied on. When the depth format `HasStencil()`, the same attachment info is also passed as the stencil attachment. Its load and store then follow the depth ops, and the stencil clears to 0, because the descriptor gives no separate stencil ops or clear value. The render area is the minimum width and height over all color and depth attachments, so mismatched sizes never render out of bounds. A pass with no attachments gets a zero area instead of `int.MaxValue`. The returned pass gets a viewport and scissor covering that area, so callers can draw immediately.

Separately, `RhiTextureViewDimension.ThreeDimensional` is being renamed to `Texture3D`. The copy-region and subresource-layer helpers here compare against it and need the new name. Their logic stays the same: a 3D texture uses its depth as the extent and base layer 0. I also need the `FentaTec.Rendering.Rhi` namespace imported for the descriptor and attachment types.

Tests should pin down several cases:
- A pass that clears a color target, read back after `Flush`, gives the clear color.
- A depth-only pass and a pass with no attachments both begin and end without error, and the latter has a zero area.
- A multisampled pass with a resolve target produces resolved output.
- A read-only depth attachment can be sampled within the same pass.
- Two passes sharing one occlusion query set both keep their results, since the reset happens only once.
- A device without dynamic rendering throws rather than recording invalid commands.
- Attachments of differing sizes render to the smaller extent.